Parameter profiles can only be picked from a list. There is no page for creating one, editing its settings or renaming it, so the user has no way to shape reusable settings outside an assistant. The assistant settings form already holds every one of these fields, and it should also serve parameter profiles. It needs its own titles and a Parameter Settings breadcrumb, it must save to the stored profiles, and it must return to the parameter list. Separately, the "load from configuration" button on the assistant form should fill the form from a chosen profile. A newly created assistant should also come out available.

Today this view model knows two page modes, CreateAssistant and EditAssistant. On navigation, an AIAssistantItem parameter means edit and anything else means create-assistant, reset to defaults. The save switch only routes to assistant saving. NavigateBack and the breadcrumb always return to AIAssistantListViewModel. ShowLoadConfigDialogCommand is declared get-only, but this constructor probably never gives it a value, so the load button does nothing. When a new assistant is saved, IsAvailable is copied only from an existing Assistant. A fresh one keeps the profile's default, probably false, even though the comment says it is added to the service like an available item.

I want to reuse this form rather than build a second page, because every parameter-profile field already has a property and validation here. So I extend PageMode in the shared enum with CreateConfiguration and EditConfiguration, and drive everything off _currentMode. Navigation picks the mode from the parameter. A ParameterProfileItem means edit: I remember its name as _originalProfileName, fill the form from its OriginalProfile and set NewProfileName. The string "New Configuration" means create, still starting from reset defaults so a new profile is complete. Any other parameter keeps the old create-assistant behaviour. The assistant list gets a command that navigates to ParametersConfigViewModel, so the profile list is reachable at all.

The mapping between the form and a ParameterProfile is lossy in two places. The form keeps chunk strategy and knowledge-base usage as booleans, while the profile keeps strings. I compare against ChunkStrategyModes[1] and against a "Knowledge Base Only" constant, and write back ChunkStrategyModes by index or "Knowledge Base Only"/"Hybrid". The size, top-K, token, reference-count and batch-size values get cast to int on the way in. Model selections, query rewriting, use-all-files and conversation history have no place in a profile, so loading one leaves them as they are. I'll put that in the doc comment so nobody "fixes" it. One copy method serves both edit-mode loading and the load dialog.

For the dialog, the command builds a LoadConfigViewModel with the settings service and a callback, then shows IsLoadConfigDialogVisible. The callback hides the dialog and copies only when a profile was chosen, so cancelling leaves the form untouched. I expose the dialog's view model as a LoadConfigVM property so the view can bind to it.

Saving a profile trims the name and sets IsProfileNameInvalid when it is blank, then stops. Otherwise it loads the profiles dictionary. In edit mode it removes the entry under the original name, so a rename doesn't leave the old one behind. It writes the new entry with Date set to now, saves and navigates back. NavigateBack now chooses ParametersConfigViewModel for the configuration modes. The configuration breadcrumb uses "Parameter Settings" with a command calling NavigateBack, rather than NavigateBackCommand, which is hard-wired to the assistant list. The visibility settings hide assistant settings and the load-from-config button, show the name field and cancel, and set the titles and the Create/Save label.

Tests should pin a profile round trip through the form, including both string/boolean mappings. A rename should replace the old key. A blank name should set the invalid flag without saving. Back navigation and breadcrumbs should target the right list per mode. Cancelling the load dialog should leave the form unchanged. A newly created assistant should be saved with IsAvailable true.